Two query helpers cannot be enumerated at present. One should group runs of adjacent items that share a key, giving one result per run from the key and that run's elements in source order. The other should take one item from each of several sequences in turn, skipping any that have run out, until all are empty. Both classes have partial shells but no enumerator body, so any query built on them breaks. Both must work, and every source enumerator they open must be disposed, including on early exit or when opening one fails.

At present `GroupJoinIterator` has only its `IEnumerable<TResult>.GetEnumerator`. It has no fields, constructor, `MoveNext`, `Current`, `Reset` or `Dispose`. `ConcatArrayIterator` already has a `Dispose` that calls `DisposeEnumerators`, but it lacks `DisposeEnumerators` itself, a `MoveNext`, the `Current` properties, `Reset` and its own `GetEnumerator`. Neither class can run. I'll write the missing parts as hand-built state machines, like the neighbouring iterators: state 0 means fresh, -3 means the sources are open, 1 means suspended after yielding, -1 means done, and -2 means not yet handed out. The thread id comes from `Holder15`, the `Reset` exception from `SingletonHolder1033`, and each step goes through `InstanceHolder0193`. A yield-based method would be shorter, but the partial shells and the existing `Dispose` already assume this field layout, so matching it is less churn.

For the grouping iterator, the name is unclear because it doesn't join anything. It keeps the open run in `groupKey` and `members`. For each item I compute the key and element. If a run is open and `comparer.Equals(groupKey, key)`, the element joins it. Otherwise the item starts a new run, and the finished one, if any, becomes `current` with state 1. The key of a run is its first item's key, since `groupKey` isn't updated on a match. When the source ends I clean up, null the enumerator and emit the last run with state 2. Then `MoveNext` hits the default branch and returns false. An empty source never opens a run, so it yields nothing. The field list holds both private copies (`outerSource`, `keySelector` and the rest) and public ones (`OuterSource` and the rest). `MoveNext` reads only the private ones, so I still need to check that `GetEnumerator` copies the public fields across. Each run gets a fresh `List<TElement>`, so a result already handed out is never changed later.

For the round-robin iterator, I size `enumerators` to `Sources.Length + 1`, with `First` at slot 0. I set state -3 before opening any source. That way, if opening a later source throws, the `finally` still disposes the ones already open. A `sourceIndex` cursor walks the array. An `advanced` flag records whether any source produced an item in the current pass. When the cursor reaches the end of the array, a pass with no progress ends the loop, and otherwise the cursor wraps to 0. An exhausted enumerator is disposed at once and its slot set to null, so later passes skip it and `DisposeEnumerators` won't touch it twice. Resuming from state 1 moves the cursor on by one, so the next source gets its turn. I considered removing finished sources from a list instead. Null slots in a fixed array keep disposal simple.

Both `MoveNext` bodies use a `handled` flag. Any exception from a selector, the comparer or a source runs `Dispose` in the `finally`. `Dispose` cleans up only in states -3 and 1, and in both iterators those are the only states with enumerators open.

`GetEnumerator` for the round-robin iterator follows the usual pattern. It reuses `this` when the state is -2 on the creating thread. Otherwise it builds a new `ConcatArrayIterator(0)` that shares `Owner`.

Tests should cover these cases. Grouping: adjacent equal keys merge, a key that comes back later gives a separate result, a custom comparer is honoured, an empty source gives nothing, a single run comes out, and the key passed on is the first item's key. Round-robin: sequences of uneven length interleave in order, empty sources are skipped, and all enumerators are disposed whether enumeration ends normally, is abandoned early, or fails on opening. Both: `Reset` throws.